The DrinksOnUs popup scene needs to use helpers from the Evtero type-extension utilities. Today the file has no short, unambiguous way to reach them, so calls would be long fully qualified paths or could clash with another same-named type. Make them reachable by a clear name.

The DrinksOnUsScene file pulls in System.Collections.Generic, SYDENOR.Common.Utils and the Evtero V3 widgets, and names every other type through fully qualified global:: paths. I want the scene's code to call the TypeExtensions helpers from Evtero.Ext. A plain using of the whole Evtero.Ext namespace would bring in everything it contains and could probably collide with a similarly named type from SYDENOR.Common.Utils or elsewhere. A using alias binds only that one class, so I choose the alias over a namespace import.

I write the alias in global:: form to match the rest of the file, so resolution cannot be captured by a nested BRITEVEX namespace. On its own the alias changes no behavior. The calls that rely on it still need to be written, and I should check that nothing in the file already uses the name TypeExtensions for something else. Beyond that, verify that the file compiles and the scene behaves as before.